The generated SQL update scripts do not run. Every script opens with "USE <database> GO" on a single line, which SQL Server rejects. The foreign key scripts are also broken: the existence check looks up the wrong object, the constraint name is not a valid identifier, and the follow-up statement that sets the check state is not valid T-SQL. Separately, trigger export matches lines by trigger name alone, so a same-named trigger from another database can be picked up. The output scripts should run cleanly in SSMS or sqlcmd and contain only the current database's triggers.

Every script builder here starts with "USE " plus CommonData.CurrentTargetBaseInWork, followed directly by " GO" and then a newline. GO is a batch separator that the client tools only recognise when it stands alone on its own line. Glued to the USE statement, it is sent to the server as part of that statement, so each generated script fails at its very first line. That happens in both trigger-style writers and in the foreign key writer. The fix is to put a newline before GO as well as after it.

The foreign key script has several faults at once. The IF NOT EXISTS check calls OBJECT_ID on "[ForeignKeyTable].[RefTable]", which names a table pair, not the constraint. So it never finds the key it is about to create. The ADD statement starts with GetCheckOption's output instead of "ALTER TABLE [scheme].[table]". When NOCHECK is forced, that output is just "ADD ", which leaves no target table. The constraint name itself is built as "[ForeignKeyTable].[RefTable_HEX]", a two-part name, and a constraint cannot have one. The second statement uses "ALTER CONSTRAINT", which T-SQL does not have. The check state is set with "WITH CHECK CHECK CONSTRAINT" or "WITH NOCHECK CHECK CONSTRAINT".

I plan to build the constraint name once as a local value: ForeignKeyTable, RefTable and the hex of CommonData.ForeignKeyHex, joined with underscores. I then use it in three places: the existence check (qualified with SourceTableScheme), the ADD, and the check-state statement. This keeps all three in agreement, which the old duplicated concatenation did not. I always create the key WITH NOCHECK first, so existing rows cannot make the ADD fail. The real check option is applied afterwards through "ALTER TABLE ... <option>CONSTRAINT [name]". Because of that, GetCheckOption has to return a full clause in every branch. The forced case becomes "WITH NOCHECK CHECK ", in line with the "WITH CHECK CHECK " branch. The trailing space matters because the caller appends "CONSTRAINT" directly. I also need to look at the non-forced NOCHECK branch, which presumably returns "WITH NOCHECK CHECK ". If any path leaves the option empty, the statement degrades to "ALTER TABLE t CONSTRAINT x", which is invalid. The summary comment on GetCheckOption needs updating too.

One open point: the existence check now only guards the ADD, while the CHECK CONSTRAINT statement always runs. That is acceptable, since re-applying the check state to an existing key is harmless. Whether ForeignKeyHex changes between keys, so that names stay unique, is decided elsewhere and worth confirming.

GetTriggerData loops over databases and, inside that loop, passes every extracted trigger line whose name column (index 3) matches. The database column (index 0) is never compared, and the comment says WriteTriggerScript does that filtering. A trigger name that appears in two databases would then be matched under each, so the wrong line may reach the writer. I am adding a case-insensitive check of database.DataBaseName against column 0 before calling WriteTriggerScript, and updating the comment to match. Any filter already inside WriteTriggerScript can stay as a second guard. I still need to check that it compares against the same value, so it does not reject lines the loop now accepts.

Tests should pin the exact script text. The first lines must be "USE x", then "GO" on its own line. The foreign key script should contain one identifier without a dot, appearing in the OBJECT_ID check, the ADD and the CHECK CONSTRAINT statement. Both values of IsFKeyforcedNOCHECK and of Check should be covered. Finally, with two databases that share a trigger name, each database should write only its own trigger.